Two local variables in the brick-shooter grid code have names that say nothing about what they hold. In the block-spawning loop, the freshly instantiated block is called "temp". In the routine that positions the grid and starts it moving up, the count of cells the grid starts below the bottom is called "magic". Anyone reading or changing this code has to work out what each one means. The goal is clearer names that describe their purpose, with the game's behaviour left exactly as it is: same placement, scaling, lives and grid start position.

In the spawning loop, a Block is instantiated from BlocksPrefabs using the cell type minus one. It is parented to GridParent, placed with GetXYPosition(x, y), and scaled so its SpriteRenderer bounds fill exactly one CellSize. It is then activated and stored in Blocks[x][y], and later it gets its lives value, which adds to totalLives. All of that goes through a local called "temp". The object is not temporary, though. It is the block that stays in the grid, so I'll rename it "block". Calling it "newBlock" would also work, but "block" reads naturally next to Blocks[x][y] and the Block type. C# allows a local named like its type in lowercase, and I don't expect it to clash with anything else in the loop's scope, though I'll confirm when it compiles.

In the grid-start routine, "magic" holds HighestBlockY - boardHighet + 1. That is then multiplied by CellSize and subtracted from GetBottom() to find the start position. The existing comment already explains it as the number of cells to shift down, so "rowsDown" fits. I'll keep the comment and its worked example. I'll leave the misspelled boardHighet alone, because it is probably a field used elsewhere, and renaming it would reach beyond these two local spots.

This is purely a rename of locals, so every expression stays the same: the prefab index, the scale computation, the lives formula with multiply, the totalLives accumulation and the start vector. No other files need to change, because locals aren't visible outside their methods. There's no real behaviour to test. The useful check is that it compiles and that a level looks the same as before: same block positions and lives, and the grid starting at the same offset.